The end-to-end tests for the CCF3-to-WebGL converter only start it with an input and an output folder and only cover a clean conversion. Three things users rely on are untested: passing the four extra cube-tiler switches after the two folders (which should, for example, turn off gzipped output), a model folder whose model.ccm is missing, and a corrupt .ccg block file. Problems in one model should be logged by name and should not stop the other models from converting or make the exit code non-zero. These should be pinned down by tests.

Today the test helper `Run` starts the converter under mono with exactly two quoted arguments, the input folder and the output folder. It redirects input so no console prompt can block, and it returns the exit code with the captured output in `strOutput`. The happy-path test then reads `model.json` and checks the name, description, SRID and texture. Nothing in it says whether the mesh output is gzipped, and no test passes anything beyond the two folders.

To cover the six-argument form I need `Run` to accept more arguments. I will add an optional `strSwitches` string that defaults to empty and is appended unquoted after the output folder. Being unquoted, "0 0 1 0" splits into four separate arguments, which is what a user typing them would produce. An optional parameter keeps every existing call site unchanged, so I prefer it over an overload or a separate helper. When it is empty the command line ends in a trailing space. That should be harmless to mono's argument parsing, but it is worth keeping in mind if something odd shows up.

The happy-path test should also assert that `ModelIsGZipped` is true by default. Otherwise the new switch test could pass against a converter that never gzips at all. The switch test runs with "0 0 1 0" and asserts `ModelIsGZipped` is false. I am not asserting which of the four positions controls compression, only that this combination turns it off, because that is the user-visible result I can check from `model.json`.

For the missing model, I write a normal town with `CityModelFiles.Write` and delete its `model.ccm`. The expectation is that the run still exits with 0, and the log names `model.ccm` so the user knows what is missing. No WebGL folder should be created for that town. I am deliberately checking that the folder does not exist, not just that `model.json` is absent, so a half-written output directory also counts as a failure.

For the damaged block, I write two models, "damaged" and "town", and overwrite `damaged/0_0.ccg` with eight arbitrary bytes. The run should exit with 0 and the log should contain "No CCF3 block container". Damaged should have no `model.json`. Town should still get its `model.json` and a `0_0/mesh.bin.gz`, which shows the other model was fully converted, tiles included, and not just started. Whether damaged is processed before town probably depends on directory enumeration order. The assertion holds either way, but it is most useful if the failure happens first, and an alphabetical order would probably make that so.

All of these tests run the actual executable, as users do, not internal methods. So they depend on the exact log wording, "No CCF3 block container" and the file name `model.ccm`. If those messages change, the tests must change with them, and I should check that the converter really emits those strings before relying on them. Passing `strLog` as the message in the `Assert.True` calls on the exit code and on `model.json` keeps those failures diagnosable when the converter writes nothing.